The shop's carousel code still talks about "characters" even though it scrolls and spins shop items such as dice, chests, cards and the popgun. A rotation flag, the nearest-to-centre lookup and the rotation coroutine parameters all carry character names. The category lookup also names its result as a character. Position temporaries are called "original" when they hold the current position. The enum cases are needlessly qualified with the class's own name. This misleads anyone reading or changing the shop. The names should say what the code actually handles, and the shop must behave exactly as it does now.

The swipe carousel in ShopController works on items, but its names suggest otherwise. It tracks spinning with isCurrentCharacterRotating. It picks the snap target with FindCharacterNearestToCenter, which walks listItem. CRRotateItem and CRResetItemRotation both take a Transform called charTf. FindCategoryNearestToCenter walks listCategory, yet it collects its answer in nearestChar. In the two move-and-scale routines, a local called originalPosition is read from tf.position, given a new z and written back. The field names use "original" for fixed reference values such as originalRotation and originalScale, so this local reads as if it were a stored starting position. It is only the current position being adjusted.

None of this is a runtime bug. The cost is in reading the code. Someone who sees FindCharacterNearestToCenter in the mouse-up branch may go looking for a character list. Someone who sees originalPosition next to originalScale may think a pose is being restored. The switch over InfomationOfItem.Item writes ShopController.CurrentButton.X inside ShopController itself. That qualifier adds nothing and makes the mapping harder to scan.

My plan is to rename and nothing more. isCurrentCharacterRotating becomes isCurrentItemRotating. FindCharacterNearestToCenter becomes FindItemNearestToCenter. charTf becomes itemTf. nearestChar becomes nearestItem in the item finder and nearestCategory in the category finder. The temporary becomes plain pos, and the CurrentButton cases lose the class prefix. The two nearest-to-centre finders differ only in their list and centre point, so they could become one helper that takes both. I am leaving that alone. It would change structure in a pass meant to be about names, and it is easier to review as its own step. The same goes for the Mathf.Lerp(0f, 0f, ...) in the category routine, which always gives 0. I keep it as it is.

All the renamed members are private, so no other class can reference them directly. Before committing I still want to search the project for the old names as strings. The concern is Invoke, SendMessage or inspector event hookups, although they are unlikely for private methods. The rotation flag is a plain private bool with no serialization attribute, so scene and prefab data should not depend on its name. The project has the same pattern elsewhere. The map selector has its own FindCharacterNearestToCenter that really searches maps. There are instantiation temporaries named immigrant or charcterInstance, and a foreach variable called parentPlanes that holds a single plane. I am renaming those in the same sweep so the vocabulary matches across the shop, map and reward screens.

The conditions must come through untouched. The mouse-up snap only runs when Input.mousePosition.y < 1000 and hasMoved is set. The snap restarts the spin only when currentItem differs from lastCurrentItem or the item is not rotating. The reset coroutine is still started without being stored. Both finders keep their -1 sentinel, so the first entry is always taken and the result is null only for an empty list. Each move-and-scale routine must keep writing z relative to its own centre, centerPoint or cgcenterPoint.

There is no new behaviour to test. The checks are that the project compiles with no leftover references, and that the shop works as before. A swipe should stop the spin and snap to the nearest item. A tap should leave the current item spinning. After a snap, the same item should keep its rotation and a new item should start spinning. The owned count should appear only for NormalCard, GoldCard and Popgun. Category swipes should still snap and scale without moving forward in z.